The player's inventory is not saved. When the game is saved and then loaded, including in a fresh run of the example, every other saved object comes back, but the item stacks the player held are lost. The inventory should take part in saving and loading like other savable objects. On load, the held stacks should be replaced by the saved ones. Stackable items should still merge into one stack per item, and non-stackable items should each get their own stack. Tools such as the hammer should still be in the inventory and usable after a reload, because construction depends on them.

InventoryObjectManager keeps stacks in _stacks, keyed by the item's UlongID and then by a Guid per stack. It also keeps a separate _locked map for amounts reserved against an item. It implements IInventoryObjectManager, but it does not take part in the save system, so nothing writes its stacks out and a load has nothing to restore them from. I'm making it an ISavableObjectManager. It will expose a fixed SaveRegisterID and return true for CanSaveObject, so the save controller probably picks it up the same way it picks up other savable managers.

On Save, I first clear any runtime elements from an earlier save, so stacks that are no longer held don't linger. Then I create one runtime register per stack, under a constant register name, and let each ItemStack write itself through a save callback, with the items database passed in. One register per stack fits how the dictionary is laid out better than flattening everything into one record, and it keeps each stack's serialization inside ItemStack. On Load, I clear _stacks and, for each runtime register, call ItemStack.CreateAndLoad. It gets the container's scene and the database, with Add as the sink. Going through Add, rather than putting stacks straight into the dictionary, means the usual stackable-versus-unique grouping is applied again. The database is looked up from Container.Scene.Project.Databases each time, so nothing is captured early. Load does not touch _locked. That may need a look, but locks are probably rebuilt by whoever holds them.

The ItemStack save and load members still need adding or checking elsewhere. The tests should save with stacks held and then load in a newly started scene on the same save file. After that, the hammer at ID 3 should be retrievable as a ToolItem, and resource amounts should match what they were before saving.